Pressing down on a VR controller's touchpad can't be detected as a simple touch: there is no way to ask whether the thumb has just started touching the pad. Callers need a "pad touched this frame" check, like the one for grip, trigger, menu and the directional pad presses, so touch-based interactions can start.

The key-down lookup switches on VRKeyCode and maps each case to a SteamVR-style action, calling GetStateDown with InputSources. Grip goes to zoomAction, and trigger, menu and the four pad direction presses each have their own action. Nothing covers plain pad contact, so a pad-touch query gets no answer from this switch. I'll add a PadTouch case that returns padTouchAction.GetStateDown(InputSources), following the existing pattern instead of deriving touch from the directional press actions. A press is not the same event as a touch, and a touch has to register without any click.

Other things have to change with this. VRKeyCode needs the PadTouch member. padTouchAction must be declared and bound to a boolean touch action in the input bindings. The matching hold and key-up switches probably want the same case, and that needs a look. A test should check that the down state fires on the first touch frame only and stays independent of the pad press codes.